In the tile-tapping handlers of Play3Script, the local counter that tallies how many columns in the current row have been tapped is named BienChay12. That looks like a variant of the step index BienChay, and the two sit side by side in the comparison against MotHai[BienChay]. Readers can easily mistake the tap count for a step counter. I want the counter renamed in every handler to something that says it counts tapped keys, so the two-tile timing logic is easier to follow. Gameplay must stay exactly the same.

Every column handler in this script follows the same pattern. It sets its sprite to BlueS, marks its own Kt flag (Kt5 through Kt8), increments CrScore, and then builds a local integer that starts at 1. That integer gains one for each of the other three Kt flags already set. The result is compared with MotHai[BienChay]. On a match, the handler calls ChuyenMau and clears KTPhim1. Otherwise it takes the else branch. The comment on the first block says that branch starts a timer, and Update ends the run if the second tile is not tapped within TGGiuaHaiPhim.

The problem is only the name of that local. BienChay12 reads like an offshoot of BienChay, the index into MotHai. The comparison BienChay12 == MotHai[BienChay] therefore looks like it relates two positions, when it actually compares a count of tapped columns in the row against the number of taps the row requires. I'll rename it to DemKt, "count of Kt". That ties it to the Kt5–Kt8 flags it sums and separates it from BienChay. I'll also update the explanatory comment on the first block so it refers to the new name.

The repeated blocks practically invite a shared helper that counts the set Kt flags and does the comparison. I'm choosing not to do that now. The handlers differ in which flag they set and in the order they check the others. The last handler checks Kt5, Kt6, Kt7, while several others check Kt5, Kt7, Kt6. Those orderings are harmless, but folding them together, along with the else branches I haven't re-read closely, would be a behavioural refactor hiding inside what should be a naming cleanup. A pure rename keeps every branch identical and is easy to review. A helper can come later, on its own.

The rename has to be complete and consistent. Each declaration is a block-local inside its own handler, so every declaration, increment and comparison in all twenty handlers has to change together. Missing one would either fail to compile or leave a stale name behind. Before I commit to DemKt, I need to check that nothing else in the class or enclosing scopes already uses it. A field with that name would compile, because the local would hide it, but it would be confusing. An enclosing local with that name would be a compile error. Nothing outside these handlers should refer to the old name, because it was always local, but I'll search the file to confirm.

No other code needs to change. Because the variable is local, nothing in the serialized Unity fields or the inspector is affected, and scene or prefab references to Play3Script stay valid. Start-of-game state is unaffected as well, because the counter is always re-initialised to 1 inside each handler.

For verification, what matters is that behaviour is unchanged. On a row where MotHai requires one tap, a single tap should still call ChuyenMau immediately. On a row requiring two taps, the first tap should still take the else branch. Tapping the second tile within TGGiuaHaiPhim should then reach the matching count and advance, and waiting too long should still end the run through Update. A play-through covering each column in a single-tap row and in a two-tap row, plus a clean compile, should pin that down.